The registry key paths returned for the AUST product variants (EDU, TRL and V, for 2023 and 2024, German and English) use the wrong "AlvaTor…" key-name prefix. They should use the "AUST…" prefix, so the keys match what is really installed and those platforms get detected.

The registry helper builds paths like "Software\\LanlaNo\\LanlaNo\\R28\\AlvaTorTRL-7101:409" for AUSTTRL2024EN(). The EDU and TRL variants for R27 and R28, and the V variant for R27, all follow this pattern. The method names say AUST, but the final key segment says AlvaTor. As a result, platform detection that looks up these keys probably never finds an installed AUST product. The fix is to rename only that final segment to AUSTEDU, AUSTTRL or AUSTV. The release folder and the numeric suffixes (6101/7101, 407/409) stay as they are, and so do the ALVATOR methods.

The test that fixes registry paths expects the old AlvaTorTRL string. Its expected value for AUSTTRL2024EN() has to become "Software\\LanlaNo\\LanlaNo\\R28\\AUSTTRL-7101:409". I also want ReadTargetPlatformKeys covered with an AUSTEDU2023 key present. It should report AUSTEDU2023 between ACAD2024 and ALVATOR2024EN, which pins down both detection and ordering.